Assigning a new horse document to the list adapter can crash when it happens before the second row has been drawn, because the header's document count label does not exist yet. Setting the document should never crash, and the count should still show once the header row is available.

The horseDocument setter stores the value, calls NotifyDataSetChanged and then calls setHeaderData straight away, all inside the same deferred block. setHeaderData writes the uploaded and required part counts into headerCountDocumentsFinished.Text. That field is only assigned when row 2 is built, so a document that arrives early, for example before the list has laid out that row, leads to a null dereference. The existing comment in setHeaderData already says this.

The least intrusive fix is to guard the call in the setter and skip setHeaderData while headerCountDocumentsFinished is still null. I keep setHeaderData itself unguarded and change its comment so it states the precondition rather than describing the crash. That relies on whatever builds row 2 filling in the header from horseDocument once the label exists. I still need to check that this happens, because otherwise the count would stay empty until the document is set again. A test should set the document before row 2 exists and expect no exception, then build row 2 and expect the label text to be "uploaded / required".